In the main form's UI code, two fields hold the subscriptions to the camera settings form visibility and the preview window visibility. Their names, cameraSettingsUIstate and previewWindowVisible, read as if they store a state or a boolean rather than a disposable subscription. That is misleading next to the Dispose calls in the close handling. The fields should be named for what they are, with no change in behavior.

The form subscribes to CameraSettingsUI.FormVisible and PreviewWindow.IsVisible. Each subscription keeps the menu check in sync and saves the preference only while a camera is connected. The returned IDisposable is stored in a private field and disposed in the close handler, in a try block ahead of ApplicationController.Stop and the CameraList disposal. The field names are the problem. "previewWindowVisible" looks like a flag a reader might test, and "cameraSettingsUIstate" suggests stored UI state. Both are actually handles to the subscriptions. The neighbouring fields initializingCameraIndicator and capturingIndicator at least hint at a disposable indicator. These two do not.

I'm renaming both fields with a "Subscription" suffix, to cameraSettingsVisibleSubscription and previewWindowVisibleSubscription. That names the observable each one tracks and says it is something to dispose. A wider cleanup such as grouping them into a composite disposable would change structure for no gain here. Only three places touch each field: the declaration, the assignment in the setup code and the Dispose call on close. All three change together. The fields are private, so nothing outside this class should reference them, though a quick search of the project for the old names is cheap. Behavior is unchanged. Any existing test of the visibility persistence or the close handling should pass as it is, and no new test is needed for a rename.